GetNearestEnemies takes a targetable type, but it never uses it. Callers that ask for enemies of one type, such as a certain kind of room improvement, get the nearest enemies of any type. Results should honour the requested type, and ETargeteableType.Max should still mean any type.

Right now GetNearestEnemies passes the position, range of sight and faction to FindEnemies, then takes the first count results. The type parameter is accepted and dropped, so any caller narrowing by ETargeteableType gets everything of the enemy faction in range. I want to filter the FindEnemies sequence before Take, so that count still means "up to count matching targets" rather than fewer after trimming. I'll keep ETargeteableType.Max as the "no filter" value, because callers probably already pass it to mean "anything".

ITargeteable probably does not expose a type itself. The type lives on RoomImprovementView.TargeteableType, so I cast with as. Any target that is not an improvement view then fails a specific-type filter, which looks correct for improvement types. That needs the Views.Rooms.Improvements using. A test should check that a specific type returns only matching improvements, respects count and preserves nearest-first order, and that Max still returns every enemy type.